Skill, troop and guardian stats are read from data tables, and the float values in them, such as damage, damageInterval, bloodsuckrate and targetdamage, come out wrong on machines whose locale uses a comma as the decimal separator. A cell like "0.5" either misparses or throws. These numbers should load the same on every player's machine whatever the system locale, so game balance does not depend on regional settings.

Right now each float cell goes through Convert.ToSingle(value) with no format provider, so it is parsed with the current thread culture. The table cells use a period as the decimal mark. Under a culture like de-DE that period is probably read as a group separator, so "0.5" becomes 5 or parsing fails outright. In this skill loader that affects damage, tick (read from the damageInterval column), bloodSuckRate and targetHeroDamage. The range cell here is handled in lines I am not changing, so it still needs a look. The empty-cell fallback to 0f stays as it is.

I could set the thread's CurrentCulture to invariant once at startup. That would also change how localized UI text is formatted, though, and it would be easy for it to quietly not run before table loading. Passing CultureInfo.InvariantCulture at each call site is explicit and local, and the other loaders for troops, guardians, other skills and the base skill fields get the same treatment. Other parsing in those loaders, such as Convert.ToInt32 and the later columns, still needs a look. A test should switch CurrentCulture to a comma-decimal locale, load a row with "0.5" in damage, and check that it reads as 0.5f.